When an item has no mesh to show, the item-display animation never reports completion. Callers wait on the completion callback, so whatever should follow the animate-in or animate-out step stalls. Both animations should always signal completion, even when there is nothing to animate.

The animate-in method plays the VFX and then assigns `m_activeItem` from `CreateItemMesh(item)`. It reads that object's transform straight away, so if `CreateItemMesh` returns null for some item, that access fails and `onCompleted` is never called. `AnimateOutItem` already guards against a null `m_activeItem`, but it simply returns, which drops the callback. Anything chained on these callbacks probably hangs there.

My fix is to call `onCompleted()` and return right after mesh creation whenever `m_activeItem` is null. In `AnimateOutItem` I'll turn the bare return into the same call-then-return. Throwing or logging would still leave the caller waiting. Running a dummy tween would add work for no benefit. Because the VFX starts before the null check, the effect still plays when there is no mesh, which seems acceptable. Tests should cover both methods with an item that yields no mesh, and check that the callback fires exactly once and nothing throws.